Deinitialize is called with bare numeric reason codes (0, 1, 3, 5) here and in the terminal's indicator handle code. The numbers don't say what they mean, and a wrong one could slip in unnoticed. Each call should name its reason, such as program end, removal, chart change or parameter change, so readers and indicators see the intended deinit reason.

Right now this file calls Deinitialize(3) when the host symbol or timeframe no longer matches expertHost.Symbol or expertHost.Period. It calls Deinitialize(0) at the end of the run that builds the result. The comment next to the first call says "reason 3", so the meaning sits only in prose. In the terminal code, a runner replaced because its parameters changed gets Deinitialize(5), and releasing a handle uses Deinitialize(1). These are the MQL-style deinit reasons: program, remove, chart change, parameters. I want each call site to use the named reason from ExpertBase instead of the literal.

The numeric values stay the same, so an indicator's OnDeinit sees identical reasons and behaviour is unchanged. I'm only swapping the literals for names and fixing the comment to name REASON_CHARTCHANGE. The other Deinitialize callers in the project probably need the same pass, so I'll search for any remaining integer arguments. A test should check that a symbol or timeframe switch passes the chart-change reason, that the end of a run passes the program reason, and that each name equals its old value.